Dialogs that use the three-button custom layout always show the prefab's default labels. The text and sizes passed in with the dialog pattern are ignored. Callers need the three buttons to show their own wording at the requested character size. Missing or null values should be handled without errors.

Right now `DialogButtonsTripleCustom.SetUp(string[] buttonText, float[] buttonTextSize)` has an empty body. Whatever text and sizes the dialog pattern carries never reach the `firstText`, `secondText` and `thirdText` TextMesh labels. The YesNo custom buttons have the same gap. DialogManager's `Open` also needs to find this component among its children, including inactive ones, and call `SetUp` when the pattern's ButtonID is TripleCustom. The click handling needs routes for the first, second and third button callbacks.

I'll add a small static helper that sets one label by index. It leaves the label alone if the label itself is null. It sets the text only when the text array is non-null, and the character size only when the size array is non-null. That way a pattern can override just the wording, or just the size. I'm mirroring the YesNo component rather than sharing a base class, to keep each prefab script self-contained. Arrays shorter than three still throw, so callers must supply all three entries. A test should check that each index maps to the right label and that null arrays leave the defaults untouched.